When soil-elevation vertices are simplified and mapped back to their pipe kinks, the mapping can fail. The results disagree with the original kinks because each pass over the vertex sequence creates a fresh set of vertex objects. Each kink should keep a stable pairing with a single soil vertex, so the simplified result maps back reliably.

Right now `soilPairs` is a lazy LINQ query. Each enumeration re-runs the `Select` and builds new `CommonDataLineVertex` instances from the `pipeKink` objects in `originalVertices`. The comment nearby says the soil vertices are new objects and the pairing is kept so the simplified result can be mapped back to the original kinks. That only works if the vertices handed to the simplifier are the same instances that appear in the pairs later. With deferred execution, a second enumeration produces different objects, so any reference-based lookup fails or finds nothing.

The fix is to materialize the query once with `ToList()`. The pairs then hold fixed vertex instances, and every later enumeration sees the same objects. The declared type can stay `IEnumerable`. Materializing also stops the projection from running again on each pass. I still need to check how the simplified vertices are matched back, probably by reference. A test should simplify and then confirm that every retained vertex resolves to its original kink.